The DialogPage class spells out the Almerex.Design namespace on every designer type it uses, in its interface list, its fields and its constructor. This clutters the declarations and is inconsistent with code in the same class that already uses these types unqualified. The references should be tidied without changing behavior.

DialogPage spells out Almerex.Design on the IElementPage interface it implements, on the _designer, _events and _dialog fields, and on the constructor's IWixDesignerHost parameter. Yet the same constructor already writes new WixDialogDesignerForm(events, ApplicationSettings.Options.GridSize) with no prefix. So the Almerex.Design types evidently resolve unqualified in this file already, probably through an existing using directive. The prefixes are leftover noise that makes the declarations inconsistent with the body.

I only drop the prefix and leave the types themselves alone, so neither the public constructor signature nor the implemented interface changes. No other file needs to change. The one thing to confirm is that no other namespace in scope defines a type named WixDialog, IWixDesignerHost, IElementPage or WixDialogDesignerForm, because that would make the short names ambiguous. The only real check is that the project still compiles. There is no runtime behavior to test.